In GunAvatarController, two local variable names say the wrong thing. The string holding the "ShootAction" animation is called as if it were an idle animation. The SkeletonRenderer lookup in GetFirePos is named as a bone follower. Rename both so readers aren't misled about what these values are. Behavior must not change.

Where a gunID greater than zero is handled, the code reads the "ShootAction" entry from DataManager.GunPipeDB. It stores that in a local called gunPipeIdle and queues it once on track 1 through _GunPipeAnimation.state.AddAnimation. The nearby comment says the shot plays over the idle on track 0. The name therefore points at the wrong animation and contradicts its own comment. In GetFirePos, the result of GetComponent<SkeletonRenderer>() is named boneFollowerGraphic. That suggests a different Spine component from the one actually fetched.

I'll rename the first local to shootAction, matching the data key, and the second to skeletonRenderer, matching its type. Both are method-local, so nothing outside these methods refers to them, and no other file needs to change. Because this is a pure rename, I'm not touching the bone name "GJ", the times-100 scaling, the track index or the loop flag. A test would only need to confirm that GetFirePos and the queued shoot animation behave exactly as before.